In the brain's move state, the local variable that holds an allied squadron's position in the active squadron list is called DuelID. That name suggests a duel identifier and misleads readers of the ally-counting logic. It should have a name that says what it holds, and behaviour must not change.

Inside the surrounding-case check, when a neighbouring case holds a squadron of the same country as _CurrentSquadron, the code looks up that squadron with m_ActiveSquadrons.IndexOf and stores the result in DuelID. It adds 5 to Allies only when the index is not -1 and is less than m_CurrentSquadron. In other words, only allies earlier in the sorted list, which have already moved this phase, count. The value is a list index of an ally, and it has nothing to do with duels, so the name hides its meaning next to the comment that explains it.

I rename it AllyIndex. The -1 check and the strict less-than comparison stay exactly as they are. A wider refactor, such as pulling the ally test into a helper, isn't needed for clarity here. The variable is local, so nothing else needs to change. I should still search the same block for any later use of DuelID so the rename is complete. Behaviour is identical, so the existing ally scoring is what any test should keep confirming.